The team base trigger currently reports to the room reporting controller whenever a base cube overlaps its collider. It should report whether the local player's robot is inside the base's capture zone, so that capture or presence status reflects where the player actually is rather than where base cubes happen to sit.

Right now IsTriggeredByBaseCube takes the overlapping collider and resolves its GameObject with TransformUtility.GetGameObjectFromTransform. It asks BaseLookup for a cube index and checks whether that index is a base cube type. OnTriggerStay raises the flag when that check passes. FixedUpdate calls SetEnabled only when the flag changes from the previous step and then clears it. That edge-detection stays as it is. The problem is the question being asked. A robot is built from many child colliders, so I need the robot's root object, not the cube the collider sits on. The question is then whether that machine belongs to the local player, not whether it is a base cube.

So I resolve the root with TransformUtility.FindRootGameObject, look up a machine id with BaseLookup.GetMachineId, and test it with BaseLookup.IsLocalPlayer. Those lookup methods probably need adding or checking wherever BaseLookup and TransformUtility are defined. I also need to decide what GetMachineId returns for roots that aren't robots, such as props or projectiles, so that IsLocalPlayer is false for them. Because several child colliders of one robot can overlap in the same step, they still only set the same flag, and SetEnabled fires once per transition. The method and local variable names still say base cube and cube index, which is now misleading and worth renaming. I also update the header comment. A test should check that an enemy robot does not trigger the zone and that the local robot entering and leaving toggles SetEnabled exactly once each way.